Firmware version text with a zero-led minor number, such as "4.05", is read incorrectly from the device header. It should come out as version 4.5 so that devices on these releases are recognised and compared against required firmware versions correctly.

The header's SwVersion bytes are decoded as ASCII, and text longer than three characters is reshaped before Version.Parse. When the third character is '0', the reshaping joins characters 0, 2 and 3. For "4.05" that gives "405.x": the dot is dropped and the zero is kept, which is the wrong way round. The Version regex needs major.minor.patch, so "405.x" probably parses as an invalid version that fulfils nothing. I will use characters 0, 1 and 3 instead. That keeps the dot and drops the leading zero, so "4.05" becomes "4.5.x" and the parser treats "x" as patch 0.

The non-zero branch handles text like "4.12" and needs no change. The old comment says Version.Parse throws, but Parse never fails now and returns an invalid Version, so I will rewrite the comment to say that. Text of three characters or fewer still passes through unchanged. Only indices 0 to 3 are read, so longer text loses its tail. A test should check that "4.05" gives major 4, minor 5, patch 0 and is valid, and that "4.12" still gives 4.12.